When a wrapped list's slice is assigned from the list itself, the result is wrong for anything other than a whole-list copy. A negative step always reverses the entire list, and any other step leaves it unchanged, whatever start, stop and step are given. Self-assignment should produce the same result as assigning from an independent copy of the list.

Today the slice-assignment path checks whether the source object is the list itself. If it is, the code ignores the slice bounds. With a negative step it calls ReverseFromSrc on the whole list. Otherwise it writes each element back to itself. A self-assignment like list[1:3] = list, or an extended slice with its own step, therefore silently gives the wrong contents. The general branch, which enumerates the source and writes into the slice, already handles bounds and step. It just cannot read from a list it is mutating.

The plan is to take a snapshot of the list into a new List<SensitivityLabel> before any write and make that the source. The self-assignment case then falls through into the ordinary enumeration branch. I drop the else so the branch always runs. Keeping special cases for each slice shape would only recreate the general logic. The other generated list wrappers have the same pattern: SmartTag, Sparkline, TableStyle, ConditionalFormattingValue, Scenario, VbaModule, CheckBox, LegendEntry, PivotArea and ShapeSegmentPath. Some of them return early in that branch, and that early return has to go too. ReverseFromSrc may now have no callers, which needs checking. Tests should cover a partial slice with a positive step, a negative step over a sub-range, and a length-mismatched extended slice, all compared against assignment from a separate copy.